In ADmanager, the interstitial and rewarded video ads play only once. After that, pressing their buttons again does nothing, because the ad is never loaded again. Each press should show the ad, the same way the banner already appears every time it is triggered.

Right now InterstitialAd_Show checks interstitialAd.IsLoaded() and calls Show(), and Rewardvideo_Ad does the same with rewardBasedVideoAd. Once an ad has been shown it counts as used up. Nothing requests a new one, so IsLoaded() probably stays false and later presses fall through silently. The existing tests InterstitialShowsOnceUntilLoadedAgain and RewardedVideoShowsOnceUntilLoadedAgain expect exactly one "Ad shown" line from two presses, so they lock in that behaviour.

My fix is to request the next ad straight after Show(), calling RequestInterstitialAd and RequestVideoad inside the IsLoaded branch. I could instead hook the ad-closed events, but requesting immediately is simpler and keeps the code to two lines. The weak spot is that the second press only succeeds if the new load finishes in time. The tests should be renamed to ...ShowsOnEveryPress and should expect two "Ad shown" lines for each ad unit ID.